The transmute shop's cost calculation, like code elsewhere in the project, is cluttered with redundant casts to int around values that are probably already int. I want these removed so the code is easier to read, with the price charged staying exactly the same.

The cost is the absolute difference between xShopMenu.xTransmuteMenu.iDisplayTalentOrbs and CAS.LocalPlayer.xViewStats.iTalentPoints, multiplied by SpellVariable.GetInt for Misc_TransmuteCostPerPoint. Today both fields and the GetInt result are cast to int, and so is the result of Math.Abs. If both fields are int and GetInt returns int, as the names suggest, the subtraction already yields int, Math.Abs picks its int overload, and the product is int. Every cast then does nothing. I still need to check the field types. If either were unsigned, dropping the cast would change the arithmetic, because an unsigned subtraction can wrap instead of going negative, and Math.Abs has no unsigned overload.

The same cleanup goes through the other files: the _EffectMaster_AddEffect result, numeric literals, float promotions and byte arguments. Each one needs the same check on its types. A test should fix the cost for 7 displayed against 4 owned at three times the per-point price, and show that the reverse direction costs the same.